In the PDV screen, moving keyboard focus into the group list or the product grid sometimes crashes with a null reference. This happens when the selected item is scrolled out of view, or its row has not been generated yet. Focus should land on the selected item or row, and when that can't be done the screen should carry on without throwing.

In the group list branch, the code already calls ScrollIntoView on myListaGrupos.SelectedItem. The comment next to it assumes the container then exists. It doesn't: ScrollIntoView only queues the layout pass, so with virtualization ContainerFromIndex can still return null, and lvi.Focus() then throws. The product-grid branch is worse. It sets GridProduto.SelectedIndex to 0 when nothing is selected, then asks ItemContainerGenerator for the row without scrolling at all. An off-screen row has no DataGridRow, so row.MoveFocus fails the same way.

My fix is to scroll the selected item into view in both places, call UpdateLayout so the generator realizes the container synchronously, and only then fetch it. I'd rather not dispatch the focus call at a lower priority, because callers probably expect focus to have moved by the time the handler returns. A null check on the container goes in as a fallback, since generation can still fail. In that case we just skip focusing instead of crashing. The GridPagamentos branch probably has the same pattern and needs a look. A test should select a far-down item in each list and confirm that focus lands on it with no exception.